The settings-compatibility interop namespace under NorveVia.Platform.NativeInterop.Eka has been renamed from SolvenoSettingsCompatibility to KscSettingsCompatibility. UI code still imports and aliases types under the old name, so it no longer builds against the interop assembly. The password-protection view model and the other consumers need to point at the renamed namespace so the UI compiles again and behaves as before.

The password-protection base view model pulls in the ApplicationSettings types three ways. There is a using directive, a file-local alias Settings inside the NorveVia.Kis.UI.PasswordProtection namespace, and a fully qualified type on the _passwordProtectionSettings field, which holds the PasswordProtection settings type. All three still name SolvenoSettingsCompatibility. After the interop rename none of these resolve. The alias also feeds ICompatibilityLayerSettings<Settings> on _applicationSettingsController, so that breaks too. The fix is mechanical: keep each reference and change only the namespace segment to KscSettingsCompatibility. The class, member names and nested namespace paths such as ApplicationSettings stay the same.

I could drop the fully qualified field type and rely on the using directive. But that field probably qualifies fully because the bare name PasswordProtection would clash with this file's own namespace, NorveVia.Kis.UI.PasswordProtection. So I keep the full qualification and just update it. The same rename applies to the mail and file anti-virus services and the file-antivirus settings view models, which alias types under MailAv and FileAv. Any remaining Solveno references elsewhere still need a search, including XAML and reflection strings. No behaviour changes here. The real check is that the solution builds, and that the password-protection page still loads and saves its settings through the controller.